The UI test helper that answers dialogs during a step breaks down with multi-step flows like the add-camera wizard. When a handler's action opens another dialog, that dialog is not reliably answered. When a handler throws, the test hangs or fails with an unrelated message. Nested dialogs should be answered in order, and a failing handler should fail the step with its own exception.

Right now a WinForms timer ticks every 50 ms. On each tick it finds the current dialog and dequeues the next handler, then calls that handler directly inside the tick. If the handler clicks something that opens another modal dialog, such as the wizard's Finish, the call stays inside the tick. Whether later ticks can reach the new dialog then probably depends on timer re-entrancy, which is fragile. A handler that throws also escapes from the tick into the message loop. That likely routes to Application.ThreadException or leaves the dialog open, so the test hangs instead of reporting the assertion.

I will post each handler to its dialog with BeginInvoke, so the tick returns first and any dialog opened in turn is answered by later ticks. Each posted call gets a try/catch. On an exception it records the first failure and closes the dialog so the modal call unwinds. I also hook Application.ThreadException for stray UI exceptions during the step, and unhook it in the finally. After the step I rethrow the recorded failure with ExceptionDispatchInfo to keep its stack. This comes before Assert.Empty(handlers), so leftover handlers don't hide the real cause. Tests should pin down two things. A handler that opens a second dialog gets it answered by the next queued handler. A throwing handler fails the step with its own exception rather than timing out.